When enemies register with NewAI before the player exists, their slots don't work: registering, removing or updating units fails on the empty placeholder entries, so those zombies never act. Early enemies should get ids in order and behave normally.

NewAI pads AIUnits with null placeholders before it looks for a free slot. The free-slot search, FindLastIndex with query.go == null, dereferences each entry, and so does RemoveEnemyUnit. When an enemy registers before the player's slot is filled, the padding is still null, and the lookup probably throws instead of treating the entry as free. The per-frame loop also reads AIUnits[i].go without a null check, so a leftover placeholder would break the update for every unit after it. I could stop padding with null and insert empty AIUnit objects instead. But index 0 is reserved and is never handed to an enemy, and the rest of the code probably relies on null meaning "unused". So I'll treat null as an empty slot in both lookups and skip it in RemoveAll and in the update loop.

The test starts from a cleared engine with only services and NewAI. It spawns two far zombies with no player present, checks that they get ids 1 and 2 in that order, and runs a little over five seconds. Then it asserts that the first zombie has reached Walk, which shows the update loop reaches it rather than failing on a placeholder.